When a cold-formed steel member (for example the Z section with its 50 degree lips) is built or edited, the cross-section shape is written in metres, the host's internal unit, even though its cells are read in the page's own units. On a millimetre page the section comes out about a thousand times too small, and the same kind of mismatch occurs on an inch page. The section's depth and its profile path should be in the page's units. The member's stored job data should stay in metres. Tests should pin both down.

Right now the tests for the cold-formed steel job expect the section shape's depth (Components(14), variable 55) and the profile path coordinates to equal values built from INCH, which is the inch expressed in metres. So they assert that the sizes go into the section in host units. The member's own stored value, read through Stored(member, 2), is also checked against 8 * INCH and 10 * INCH. That part is correct, because the job reads that data back in metres. The problem is the section geometry. Those cells are interpreted in page units, so writing metres there produces a section at the wrong scale.

I want the section code to convert to the page's unit before writing depth, thickness, fillet and lip coordinates, and to leave the stored member data in metres. I won't convert the stored data as well. Other code probably reads it back as metres, including the gear and beam edit paths that rebuild from stored sizes. Changing its unit would break those round trips. The split has to be explicit: geometry in page units, stored data in host units.

In the tests, the drop scenario's page is metric. I will express the expected values through a local pageInch of 25.4 instead of INCH. That gives a half-thickness offset of -t/2, a web fillet of 0.1875 inch, and the lip end at the 50 degree angle, all in millimetres. Because these values are about a thousand times larger than before, I loosen the precision from 12 to 9 decimal places so that floating-point noise from the conversion doesn't cause spurious failures. The edit scenario expects a page in inches. There the section depth should be exactly 10.0, while Stored(member, 2) remains 10 * INCH. Keeping both assertions side by side, with comments naming each unit, makes the two-unit contract visible.

The tests should pin down that the path still has 17 curves, the section name is unchanged, no messages are raised, and the edited member is the same object with the same section child. Only the scale changes, not the structure.